On a touch screen, a single tap on a category tile in the launcher can act twice. A touch raises its own event, and then WPF raises a mouse event promoted from it, so the tile handler runs twice. The previous/next arrows in the category template answer only to the mouse. A tap on a tile, or on either arrow, should act exactly once, whether it comes from a finger or from a real mouse click.

Today the CategoryView constructor subscribes OnTileTapped to both TouchUp and MouseLeftButtonUp. When a finger lifts, WPF raises TouchUp and then, because of touch promotion, a MouseLeftButtonUp for the same gesture. The tile handler therefore fires twice. The PreviousApplication and NextApplication elements from the template are wired only to MouseLeftButtonUp. They work on touch only through that promoted event, and they behave differently from the tiles. I want one helper that every tap target goes through. It hooks TouchUp directly and hooks MouseLeftButtonUp only when the event did not come from a stylus or touch. MouseButtonEventArgs.StylusDevice is null for a genuine mouse, so checking it filters out the promoted event. The alternative is to mark the touch event handled, but that does not reliably stop promotion and could interfere with the manipulation handling in the window, so I avoid it.

The helper passes a RoutedEventArgs, which both TouchEventArgs and MouseButtonEventArgs provide. OnTileTapped and Navigate already take OriginalSource or RoutedEventArgs, so their signatures stay the same. A test should check three things on a touch device: one tap on a tile launches once, one tap on an arrow moves one step, and a real mouse click still works. A pen-only input path probably also sets StylusDevice, and a pen raises no TouchUp, so it will act through neither handler. That case is worth a check on hardware.